The pending-state helpers for entity color, material, texture and selection keep their values in module-level statics named bqx, bqw, bqz and bqv. The names say nothing about what they hold, so SetEntityColMatTex, ResetEntityColMatTex, SetEntitySelect and ResetEntitySelect are hard to read and easy to misuse. The statics and the related parameters should get descriptive names that say which pointer is the color, which the material, which the texture, and which value is the selection flag. Behavior must stay exactly the same.

Today SetEntityColMatTex with id -1 stores the three pointers in bqx, bqw and bqz. With any other id it passes those stored values to VenusViewer.VVL_Entity.SetColMatTex and ignores the pointers it was given. ResetEntityColMatTex with id -1 nulls the same three statics; otherwise it also applies what is stored. SetEntitySelect and ResetEntitySelect work the same way with bqv and VI_UpdDspLstFlag. The logic is fine. The problem is the names. You can only tell that bqx is color, bqw material and bqz texture from the parameters assigned to them or from the argument order at the call.

I plan to rename the statics to g_pEntityCol, g_pEntityMat, g_pEntityTex and g_cEntitySelect. The g_ prefix marks them as globals and the p/c prefixes show pointer and char. Adding comments to the old names would leave every use site cryptic, so a rename is the better fix. The field declarations are elsewhere in the partial class and must be renamed too, and so must any other readers. A search for the old names across the project should settle that. I'll also rename the parameters of VVL_Entity.SetColMatTex to match. That method just returns 0, so only its signature changes.

The order matters most here. Color, material, texture must keep mapping to the first, second and third arguments, or the rename would silently swap them. A test should set pointers with id -1, then call with a real id and check that SetColMatTex receives them in that order. It should also check that reset with -1 nulls all three and clears the select flag to 0.